When saving the console log fails, the completion handler still passes a props dictionary to the caller alongside ServiceResult.Error. Callers can mistake leftover or partial data for a real result. On failure the callback should get no dictionary, only the error status.

Right now ServiceProxy_saveConsoleLogCompleted logs e.Error and then calls the callback with e.props and ServiceResult.Error. When an async service call has failed, reading its result properties is unreliable. They are default values at best, and generated event args often throw instead. Handing that dictionary to the caller also invites code that checks for a non-null dictionary rather than the status. The fix is to pass null on the error branch. The success branch keeps passing e.props with e.status. I'm choosing null over an empty PropDict so that failure stays unambiguous and no meaningless object gets allocated. The summary comment has to change too, because it currently documents the "dictionary on both branches" behaviour.

Callers of the save-console-log path need a look. Any that dereference the dictionary without checking the status would now hit a null. A test should simulate a completed event with Error set and assert that the callback receives null and ServiceResult.Error. A second case should check that success still forwards e.props and e.status.